When a Rhino export throws partway through, for example because the same object id is added twice to the definitions, the error is only logged. The caller still receives success for an export that stopped early. The export should be reported as failed instead, so callers can react.

In ExportDocument, the catch block writes the exception to Log and then carries on, so res stays Ok. The export has stopped, though. When m_definitions.Add hits a duplicate robj.Id, the throw skips the rest of the work, yet the caller is told it succeeded. I could set res to an error value inside the catch, but the fix I want is to rethrow with a bare throw. That keeps the original stack trace and lets whatever calls ExportDocument report the failure the way it already handles exceptions. I still need to check that the caller does catch and answer the export as failed, rather than crashing the host.

The log line stays before the rethrow, so the diagnostic is still written. I'll update both comments: the one in the catch, and the one next to the Dictionary.Add call that refers to that catch. A test should feed in a document with a duplicate object id. It should check that the export ends as failed and that the exception is logged.